The throttled save in the recipe server's process-change path is still written as a discarded assignment of the result of `Run`. It should be a plain fire-and-forget call that builds cleanly, while keeping the throttling: a burst of process changes still produces only a few saves per root recipe.

Today the handler fetched through `throttledSaveHandlers.GetOrAdd(rootRecipeClass, ...)` has `.Run((ServerSideConstants.UserInfo, rootRecipeClass))` called on it, and the result is assigned to `_`. I take the comment as fixed: one throttled handler per root recipe, and the run is not awaited while the lock is held. So awaiting the call is not an option. I plan to make it a bare call with no assignment.

This is only right if `Run` is meant to be fire-and-forget. I still need to check its return type. If it returns `void`, the discard is probably why this does not build cleanly. If it still returns a Task, dropping `_ =` could bring back an unawaited-task warning in an async context, and I would leave the discard in place. The handler is still created eagerly as the `GetOrAdd` argument, with the values 0 and 10, and I am not changing that here. A test should check that a burst of changes for one root recipe still ends in few `InvokeSaveAsync` calls, and that the build has no new warnings.